Skill and attack cooldowns in the hammer attack script, and in the other weapon attack scripts, do not last as long as they claim. The stun slam is meant to need 2 seconds since the last slam or charge start. In practice it can come back up to a second early, because the stored timestamps keep only whole seconds. The charge, damage-tick and combo-window timers have the same problem. Cooldowns should be measured from the exact moment of use, so the timings are consistent and predictable no matter where in a second the player presses.

The hammer script tracks its timers in int fields: ht, hittime, duntime and wlasttime. Each one is set with (int)Time.time and later compared against Time.time plus some offset. The stun slam checks duntime + 2 < Time.time. The charge start checks duntime + 1.5 < Time.time. The dynamic damage tick during a charge checks hittime + 1 < Time.time. The combo logic uses ht as the start of its window. Because the stored value drops the fraction, a slam used at 3.9 s stores 3, and the next slam unlocks just after 5 s instead of 5.9 s. The comment above the slam already admits this: the real cooldown can be up to one second shorter. The same error shifts the combo window and the attack lockouts.

The cause is simply the truncation, together with the int field types that force it. The fix is to store Time.time as a float and make the fields float. The other option the code hints at is to keep the ints and move the thresholds to make up for truncation. That would be wrong, because truncation error changes with the sub-second phase, so no constant offset can cancel it. The int fields have no purpose other than holding timestamps, so switching them to float is the honest fix. Once that is done, the slam comment should drop its caveat and just state the 2 s and 25 fury requirement.

hittime is public, so its type change shows in the inspector, and anything outside that reads it as an int probably needs a look. The initial value -1 for ht stays valid as a float. The comparisons keep their operators and thresholds, so only the effective timing changes and not the gating logic. Players will notice skills becoming slightly slower on average. That is the intended behaviour, but a balance check is worthwhile.

The same truncation pattern exists in the sibling weapon scripts: the box, dual blade and sword-and-shield attack classes and their AI variants. Each has int ht and hittime, and in some cases duntime, cast from Time.time, with comments describing the truncation. I'll convert all of them the same way so every weapon behaves alike, and rewrite their comments to describe the shared-hittime gating instead of the truncation. Other scripts that copy this pattern probably need the same treatment.

A test should control Time.time. Trigger the stun slam at a fractional time such as 3.7 s and confirm it stays blocked until just past 5.7 s. Do the same for the 1.5 s charge gate and the 1 s damage tick. Also check that the combo window begins at the exact time of the first hit rather than at the floor of that second.